The UI test helpers are unreliable when a dialog pops up a message box while it is still loading, for example when the variable configuration dialog cannot download from the device and reports a connection error. The check on the dialog can run too early, and closing the dialog then happens inside the box's message loop. Separately, the watcher that looks for forms can crash when a form's match condition reads controls while the form's own thread is changing them. Tests that hit these cases need to run reliably, without flaky exceptions.

Right now `When` polls `OpenForms()` every 100 ms, up to 300 times, from a background thread. It calls the caller's `match` directly on each visible form. Conditions such as the test window's check of every polled ListView row read controls from the wrong thread while the UI thread is changing them. Those reads can throw `InvalidOperationException` or `ArgumentException`, and the exception kills the watcher. Such a read is only a momentary mismatch, so I'll wrap the predicate in a small helper, `Matches`, that treats those two exceptions as false and lets polling go on. I won't catch every exception, because a real bug in a predicate should still surface.

`InDialog` attaches a handler for the first visible `T` and runs `check`, then `Close`. If the dialog's `Load` opens a message box, as the download error path does, the dialog is already visible and our `BeginInvoke` is pumped by the box's modal loop. `check` then sees the grid before `Load` has finished, and `Close` happens underneath the box. I'll make the handler recursive. If any `MessageBoxForm` is open, it re-registers itself with `When(g => g == f, run)` and returns, so it runs again on a later poll after `AnswerBox` has dismissed the box. The box check moves into an `IsBox` helper that `AnswerBox` also uses.

One edge case: a box that never closes never exhausts any retries, since each re-registered watcher matches the still-visible dialog on its next poll and registers a fresh one. The download test with a wrong password should pin this down. It expects exactly one recorded box text and an empty grid, while the good-password case gets the full grid.